With the offline server, a player in a clan cannot contribute currency to the clan. The offline handler for the clan currency contribution command never answers, so the contribution page waits forever. No currency is taken, no clan xp is counted and no dialog appears. Offline play should behave like the real server here. A contribution within the daily limit should be accepted, charging the currency and crediting clan xp to the clan and to the player's own contribution. A contribution beyond the limit should be refused with the proper error dialog, taking nothing. The result should persist in the offline save.

Today the offline service's SendCmd_clanContributeCurrency is an empty override. The client's request goes nowhere, onResponse is never invoked, and whatever the clan layer does on a response never runs. That is the whole bug. Nothing else in the flow can make progress without an answer to the command.

The offline server does not need its own idea of whether a contribution is allowed. The clan rules already answer that through GetCurrencyContributionAvailability(currency, cxp), and the existing tests rely on it returning ExceedsDailyLimit past the day's limit. So I'll build the response from that. The ContributionResult's resultType comes from the availability for args.currencyType and args.cxpToGain, and clanXp comes from Env.clan.rules.GetClanXP(). I'll also add a serverTime of DateTime.UtcNow and invoke the callback through LangUtils.InvokeEvent. I'll wrap all of it in SimulateDelay like the other offline commands, so the client sees the same asynchronous shape as online. Then I'll call SaveOfflineGame so the contribution survives a restart. The availability check runs inside the delayed callback, so it reflects the state at answer time. I'm probably relying on the client to apply the price and the xp when the result is a success. That needs a look before I trust the assertions, because the server itself charges nothing.

I could write a separate offline model of the daily limit and the clan xp. That would duplicate the rules and could drift from them. Reusing the rules keeps one source of truth, and it means the offline refusal is exactly what the client would have predicted.

The edge cases are at the limit. When the player has already contributed the day's maximum, the page slider should offer nothing. Contributing then is refused on the client with LID_ZERO_CXP_CONTRIBUTION. A request forced past that check, through Env.clan.ContributeCurrency directly, must come back from the offline server as ExceedsDailyLimit. The player should then see LID_EXCEEDS_DAILY_LIMIT, with no currency taken and no clan xp added.

The test has to drive the real contribution page. It builds a ClanContributionCurrencyPage with its popup list, slider, icons, arrows, label and a currency map holding "sc", then calls Init. It starts past the tutorial, opens the menu scene and creates a clan. It then contributes twice with the slider at 0.25 and at 1, waiting each time for the soft currency to drop. Afterwards it pins that 1000 - 2 * 200 soft currency remains. It checks that the clan xp and today's contribution are both 200, that IsDailyLimitReached is true, and that exactly one ClanContributionLevelUp dialog exists. Then it checks both refusals by finding the StandardDialog, comparing its message to the localized string, tapping OK once and waiting until the dialog is gone. It ends by asserting the currency and clan xp did not change.